Calling AddQfPay without picking an environment leaves the client with no usable QfPay environment. Registration alone should default to the test environment, while SetProd still switches to production, so newcomers get a working sandbox client and production stays an explicit opt-in.

Today AddQfPay registers the HTTP client factory and the scoped IQfPayClientFactory, then hands a QfPayBuilder to the configure callback. The QfPayEnvironment comes only from builder calls such as SetEnv or SetProd. If the caller skips those, nothing supplies an environment, and building a client probably fails or has no RootUrl. I want QfPayEnvironment.Test registered as a default. I'll use TryAddSingleton rather than AddSingleton so an environment the caller registered before AddQfPay is kept. I'll place it before configure runs so the builder's calls come after the default.

That ordering only works if SetProd and SetEnv add or replace the registration rather than TryAdd it. Otherwise the test default would win, so I need to check them. Calling AddQfPay twice should stay harmless because of the TryAdd. The test should build a client with no configuration and one with SetProd, then assert that the ExecuteUrl output of GetWeixinOauthCodeRequest starts with Test.RootUrl and Prod.RootUrl respectively, each followed by a slash. Building a URL needs no network.